Our Java-compatibility code wraps every call to the Java-style object helpers in an explicit cast of `this` to Object. This happens in `MemberwiseClone` and `ToString` across nested and inner classes, and sometimes with `outer` in `getClass`. The casts add noise and vary in spelling (`Object`, `System.Object`, extra parentheses). We want these calls written plainly and consistently everywhere, with behaviour unchanged, so the code is easier to read and review.

In this file, each `MemberwiseClone` override calls `ObjectImpl.clone((Object)this)` and then returns `base.MemberwiseClone()`. Each `ToString` override returns `ObjectImpl.jloToString((Object)this)`. This holds for the top-level class and its nested and inner classes. Every class converts to object implicitly, so the upcast does nothing for overload choice as long as these helpers take a single object parameter. That is probably the case, though I still need to confirm there is no overload that takes a more specific type. If there were one, dropping the cast could change which method is called. I'll drop the casts rather than add a shared helper or base class. The surrounding classes already inherit from different bases and carry their own attributes, so a minimal edit keeps the attributes, flags and method bodies exactly as they are.

The same pattern appears in sibling files. Those use `System.Object`, `(System.Object)(this)`, and `ObjectImpl.getClass((Object)outer)` inside constructors, in a branch reached only when `outer` is null. They need the same cleanup so the whole codebase reads consistently. The `outer` case is still a reference to an object, so removing the cast there is fine too.

A build must still compile cleanly with no new ambiguity warnings. A test should pin down that `ToString` on these classes still returns the same Java-style text it does today. It should also check that `MemberwiseClone` still runs the clone check before returning the base copy.